In gear mode, grouping a figure with a bolt on a circle and dragging a finger around the circle should leave copies of the figure that turn the same way the finger went. Today it seems to work only when the finger goes anticlockwise. Going clockwise, the copies do not follow the finger's direction. Gear mode should respect both directions, so that a clockwise drag gives the mirror image of an anticlockwise one. The existing test covers only the anticlockwise case, which is how this went unnoticed. It should guard both directions.

The gear test today builds one scene: a circle scaled by 1.34, a rect at (2, 0), and a bolt at (0.5, 0). It groups them, presses the gear button and drags the mouse anticlockwise through five points from (3, 0) to (-3, 0). It then expects five RectControllers whose raw eulerAngles.z, sorted, step by 2·asin(0.5/2) in degrees. Only that direction is ever exercised. In GearTrackByCircle, the step between the current rotation and lastAngle is measured with Quaternion.Angle, which is always non-negative. The sign of the finger's motion is therefore lost before it reaches the Mathf.Abs(angle) >= angleStep check and whatever placement follows.

The fix in the tracker is to measure the step as Mathf.DeltaAngle from lastAngle's z to the current z. That gives a signed value in degrees, and the existing Abs check still gates the step. I prefer this to comparing quaternions some other way because the rotation is purely about z and the signed delta is exactly the quantity wanted. How the sign then flows into placing each copy still needs a look.

For the test, I loop over a direction factor of 1 and -1. Each pass reloads the scene and builds it fresh, so the passes do not share state. The path's y values are multiplied by the factor, which mirrors the anticlockwise path into a clockwise one. Clockwise copies end up with z angles near 360 minus the step, so sorting raw eulerAngles.z would scramble the order. I normalise each angle with Mathf.DeltaAngle(0, z) and multiply it by the factor. Both passes should then give the same ascending list starting at 0, and one expectation serves both.

The test should pin down exactly five rects in each direction, with angles i times 2·asin(0.5/2) degrees, checked to one decimal place. Nearby, GearController now places each new copy at curZPos rather than at the source rect's z. That probably keeps copies correctly layered under the locked z order. It is worth confirming that this does not disturb the count of five.